In the build list on the desktop layout, clicking 取消 does not reliably cancel building. When the list holds enough rows, the last visible row runs past the bottom of the list area and is drawn partly under the buttons below it. A click on 取消 there is taken by that row, which selects or rejects a build item, instead of cancelling. A click should act only on what the player sees under the cursor: a row where the row shows inside the list, and the button where the button is. This matters because the cancel button is how players leave build mode.

The build list loop in GameUi tests each row with `_hit.Click(rowRect)` and then advances `y` by `UiScale.S(52)`. The row rectangle is the full row height, even when the row sits partly below the bottom of `listArea`. The 取消 button lies just under the list, so its area overlaps the lower part of such a row. The row check runs inside this loop, and the hit tester probably reports the click to the row first. The row then claims a click meant for the button: it either selects the item or, for a disabled item, shows its `DisabledReason` as a status.

The narrowest fix is to hit-test only the visible part of the row, `Rectangle.Intersect(rowRect, listArea)`. A row fully inside the list behaves exactly as before. A row cut off at the bottom responds only above the list edge. A row entirely outside gives an empty rectangle, which should never register a click. I prefer this to reordering the button and row checks or adding a special exclusion for the button's bounds. The intersection states the real rule, that a row is clickable only where it is drawn inside the list, and it covers any other control that later sits below the list. I also move the `y` advance ahead of the click branch. The advance then happens before any early exit the branch might take, and the position bookkeeping stays apart from the click handling.

Nothing else should need to change. The drawing code is untouched, and the early `continue` path earlier in the loop presumably keeps its own handling of `y`, which I still need to check.

The test should go through the real `GameUi.Update` with a `DesktopUiShell` laid out at 1920×1080, pressing and releasing the mouse over several frames. It should check two things. First, a click on a row fully inside the list still works: under the 行政办公 chip, the first row is the C.A.S.S.I.E 中枢, which the start site already has. The click should leave build mode off and show "全站仅可建造 1 个C.A.S.S.I.E 中枢。". Second, with `room.management.hr` selected, a click near `body.Bottom`, over 取消, where the fourth row extends below the list, must turn build mode off and show "已取消建造。" and not select a row.